The `bord` script's Start method casts itself to `Component` before reaching `transform`, which is noise since a MonoBehaviour is already a Component. The redundant casts should go so the script reads cleanly and matches the rest of the scripts being tidied the same way. Behaviour must stay the same.

In Start, `bord` looks up the main camera and, depending on `type`, places the object at the bottom-left screen corner (type 1) or the bottom-right corner (type 2), both at depth 8 via `ScreenToWorldPoint`. Each assignment goes through `((Component)this).transform`. Since `bord` derives from MonoBehaviour, `this.transform` resolves to the same property, so the cast does nothing. The same cleanup is going into other scripts such as Rotate, CarCamAround and geriSayim, and this file should be consistent with them.

I'll drop the casts and write `this.transform.position` directly. The camera lookup, the `type` branches and the coordinates stay as they are. Nothing other than `this` is cast to `Component` here, so there are no further edge cases. Nothing else depends on this. A quick check in the editor should confirm that both type values still place the object at their corners at the same depth.